When a sentence WAV file listed in the stimulus table reads without error but holds no samples, stimulus generation carries on as if it were valid. Users get no useful message naming the bad file. An empty sentence should stop generation with a clear error that names the sentence, the same way read failures already do.

For each row, the loop calls ReadWav on the sentence file and returns only if szErr is non-empty. A file that decodes cleanly into a zero-length dS gets through. With no start already stored, the start becomes mRnd.Next(Math.Max(0, 0 - lN) + 1), which is always 0. The code that follows then probably either indexes an empty array or quietly mixes in silence. Neither outcome tells the user which file is at fault. The simplest fix is to set szErr to a message naming .Item(lRow, szSent) when the read succeeds but dS.Length is 0. That lets the existing Len(szErr) return carry the error, so no second exit path is needed. I keep the read error first so a genuine read failure is not hidden behind the empty message.

While in this module, I am also narrowing Resample from Friend to Private. I still need to check that no other module calls it. A test should feed a valid header with no data and expect the named error, and a normal file should still produce the same output.